PumpUntil in the FormTest base class returns a Boolean that tells whether the condition held, and it re-evaluates the condition once more after the loop just to produce that value. Make the helper do only what it is for: pump the form's messages until the condition holds or the time runs out, with no result.

Right now PumpUntil loops calling Application.DoEvents and sleeping 20 ms until objCondition() is true or Now passes the deadline. After the loop it calls objCondition() again and returns that. That extra call runs the predicate one more time than the loop needs, and the returned value may not match the loop's own outcome if the state changes in between. Tests that care about the outcome probably assert on the state directly after pumping, which gives clearer failure messages anyway.

I'll turn it into a Sub and drop the trailing Return objCondition(). The loop, the timeout from dblSeconds, and the Protected Shared visibility stay the same. Any caller that uses the Boolean (in an If or an Assert) will stop compiling, so I need to check the derived test classes and change them to check the condition themselves after the pump. A test should still confirm that pumping stops once the condition holds and also stops when time runs out while it stays false.